In MusicOrb, the field holding the lower bound of the vertical hover push is called startGrav, even though it is paired with maxGrav as a clamp range. The misleading name makes the float logic harder to read. The field should be renamed so it clearly reads as the minimum.

In Update, MusicOrb computes push as 1 minus the ground raycast distance. It clamps that into persistentForce's y component between startGrav and maxGrav, -0.05 and 0.05. The comment above it explains the float behaviour. The name startGrav suggests an initial value rather than the lower end of a range. Next to maxGrav, that reads as inconsistent, and someone could easily assume it is used elsewhere as a starting gravity. Renaming it to minGrav makes the pair read as a clamp range at a glance. Its value stays -0.05 and its private access stays the same, so behaviour is unchanged.

The field is private, so the only references should be inside this class: the declaration and the Mathf.Clamp call. I'll still search the class for any other use before renaming. Because it is private and not serialized, no inspector data is tied to the old name. A test, if any, only needs to confirm the clamp still yields 0.05 at distance 0.6 and -0.05 at distance 1.8.